When a player creates or joins a meltdown game from the Lobby, the server charges the entry fee, but the gold shown in the header stays at the old amount until something else happens to refresh it. The displayed balance should drop as soon as the fee is paid, both when creating and when joining a meltdown game, so players see what they actually have left.

Today LobbyCreateMeltdownGame posts to lobby.php with EnterGame as the callback, and the join path's delegate for a meltdown game sets mid, mpIsObserving and deckBuilderType. Neither reloads the player's data, so the locally held gold keeps the pre-fee value even though the server has taken the entry fee. The simplest fix already exists in the code: LoginRefresh reloads the player's data, so I call it in the success callbacks. For create, I wrap EnterGame in a delegate that calls LoginRefresh first and then EnterGame with the same lines. For join, I call it inside the existing meltdown branch only, since normal games charge nothing. I also update the comment on the create call to note that the fee is paid and gold is reloaded.

The refusal case, where the player has under 200 gold, probably never reaches these callbacks, so no refresh happens there. A test should run with too little gold and check that joining is refused and the reason shown. It should then check that after a paid join the header shows the reduced gold.